The activation-failure handling in the ally pool panel compares result codes against bare numbers (1 and 2). That is hard to read, and it will silently break if CharPool's codes are ever renumbered. The checks should read in terms of the pool's named result codes.

Right now the replacement check treats a failure code of 1 as the activation limit and lets CALL_TYPE_REPLACE through anyway. DisplayActivationFailure switches on 1 for the "Activation limit reached" box and on 2 for the "is not available" box. The comment explains what 1 means, but nothing ties these literals to CharPool. The same comparison already uses CharPool.ACT_OK, so CharPool probably defines matching constants for the other results as well. I'll use CharPool.ACT_MAX_ACTIVE_FACTION_LIMIT_REACHED and CharPool.ACT_WOUNDED in both places.

I still need to confirm those constants equal 1 and 2 and are compile-time constants, because switch case labels require constants. Behaviour should be identical, including the default branch for unknown codes. A test should confirm that a replacement still succeeds past the faction limit, and that each failure code still shows its own message.